Another test class re-implements the same HTTP steps for creating an elderly person's detail record and for creating a staff member. The copies will drift apart. These setup steps should be reusable from any test class with its own client, and behave the same everywhere.

In YasliApiTests, DetayEkle is a private instance helper bound to _client. It posts a YasliDetayCreateDto to api/yaslidetay, checks for success, then reads api/yaslidetay/yasli/{YasliId} and expects exactly one detail with Single. Another test class copies those two calls against its own _api client. It also copies PersonelApiTests' private Ekle logic. YasliEkle already follows a better pattern: a static overload that takes an HttpClient, with the instance version forwarding _client. I'll apply that same pattern here.

DetayEkle becomes public static with an HttpClient parameter. A private one-argument overload keeps existing callers in this class working. PersonelApiTests.Ekle gets the same treatment, and the other class's helpers become thin wrappers that pass _api. I'm choosing this over a shared base class or fixture because it matches what the code already does and doesn't touch test wiring. Single still throws if a person ends up with more than one detail, so callers need fresh data. The existing tests should keep passing unchanged.